On the receive-used-firearm screen, a firearm whose stock serial is already sold can still have its transaction type changed. Picking another type such as "Transfer" from the drop-down is meant to be refused. Instead, the editor goes on showing the new pick, and pressing Update can save it to the register with the transfer flags. A sold firearm should keep the type it was captured with, here "Sell on Behalf", both on screen and in the database. Otherwise the register and the estate/store flags disagree with what actually happened to the gun.

When the drop-down on cmbTransType closes, the screen probably checks whether the firearm's stock serial is already invoiced and puts the old type back on the bound FirearmRETFirearm. The entity classes have plain auto-properties, and so does the row class UFADisplayInfo. Setting a value in code therefore raises no change notice, and the ComboBoxEdit keeps showing "Transfer". On Update, the binding likely pushes that stale editor value back into the object, and the refusal is lost. The same gap explains why the add-new-firearm path calls bsFirearmDetail.ResetBindings(false) after filling in defaults.

I could scatter more ResetBindings calls after every place that sets a value in code, but that is easy to miss and resets every editor at once. I would rather give the mapped entities and the bound display rows INotifyPropertyChanged, as LINQ to SQL's generated classes have, through a small base class that stores values by property name and raises PropertyChanged only when a value really changes. With that in place, the ResetBindings call after the new-firearm defaults becomes redundant and can go. Every entity's properties need rewriting to the get/set form, which is mechanical. Other screens that relied on editors not refreshing need a check; for example, the serial-number update button should now enable as soon as the text is typed.

The test should drive the real flow. It sets up FAConfig, picks a location and adds and saves a firearm. It then marks its InventorySerialNumber as INVOICE, clicks the row in gvFAList, selects "Transfer" in the inner ComboBox, fires OnDropDownClosed and clicks btnUpdate. It should then pin down three things: the editor shows "Sell on Behalf", the saved TransactionType is still "Sell on Behalf", and both TransStore and FIREARMSALL.TransferEstate stay false.